Several toy and behavior view models are cluttered with explicit casts: face and vertex counts are cast to ulong, the colorization settings provider is cast to IHaveLinearToleranceValue before tolerance is read or written, and similar casts on Toy and Behavior appear elsewhere. These make the code noisy and hide what the types really are. Remove the unneeded casts without changing any displayed values or tolerance behavior.

In the physical toy view model, the FaceCount and VertexCount data sources wrap Toy.GetFaceCount() and Toy.GetVertexCount() in a (ulong) cast. GetToleranceDouble and SetToleranceDouble cast the result of GetColorizationSettingsProvider() to IHaveLinearToleranceValue before using its members. Dropping these casts only compiles if the count methods already return ulong or a type that widens to it implicitly, and if GetColorizationSettingsProvider() is already declared to return IHaveLinearToleranceValue or something that exposes GetToleranceDouble and SetToleranceDouble. I still need to check both signatures before I rely on that. The same cleanup applies in other view models: the MetrologyBuildingToy cast before GetSoleInstrument, the ConstructionBehavior and LineBehavior casts on Behavior, and the (object)Toy argument. Those depend on Toy and Behavior already being typed precisely enough.

I am removing the casts rather than adding `as` checks because the casts add no checking the types do not already give. Behavior should stay the same. A null provider still throws, just as the doc comment says, but the comment's mention of a "cast" will read oddly afterwards, so I should look at its wording. Tests should confirm that the face and vertex counts show the same values as before, and that reading and writing tolerance still goes to the colorization settings provider.